The reports screen that the scene builder creates is incomplete. The options panel has no buttons for choosing between the overall report and the game-wise report. The per-game entries carry no visible label. The badge help panel is empty. Each skill row's dash has no visible mark. Users therefore cannot move through the reports or read them, and this needs fixing.

Right now the reports section builds an OptionReport panel with nothing in it. The report view can't be switched, even though root is the handler that should receive those presses. Each game under GamesReport is a bare object with OnTap wired to OnGamePressed, so nothing shows the game's name. BadgeDesc is an empty panel. In SkillRows, each dash is a plain inactive object, and there is nothing in it to render.

I'll use the existing Button helper for the two options, "Overall" and "Game-wise", wired to OnOverallPressed and OnGameWisePressed on root. I'll also use it for each game, passing the game name as the caption and keeping OnGamePressed as the handler. Using Button rather than OnTap over a bare Obj keeps tap wiring and caption together in one place. The badge help gets a text label, "Badges go from Level 1 to Level 5". Each dash becomes a Label showing "-", still created inactive, and I store its gameObject so the Dashes array keeps its GameObject type.

I still need to confirm that the handler script actually defines OnOverallPressed and OnGameWisePressed. A test should build the scene and check the following: OptionReport has the two buttons with the right handlers, each game button shows its name, the BadgeHelp text exists, and every dash starts inactive with the text "-".